Schema validation breaks in several ordinary situations. When two schemas import each other, the validator never finishes walking them. An xs:import with no schemaLocation, such as the XML namespace import, makes it fail instead of simply being skipped. A validator that has rejected one entity then also rejects the next, valid entity. Web downloads of schemas leave their responses open. I want mutually importing schemas and location-less imports to validate normally. I want each validation call to judge only its own entity, so one validator instance can be reused reliably.

Right now AddSchemas puts the text into the `schemas` HashSet and then always calls ValidateIncludes on it. That follows every import, and the imported text comes back through AddSchemas again. The HashSet stops the text from being stored twice, but nothing stops the walk. If schema A imports B and B imports A, the recursion never ends. HashSet.Add already returns false when the text is present, so I can walk the imports only when Add returns true. That reuses the existing set rather than adding a separate visited list, and it also keeps a shared import from being walked twice. I'll adjust the field's comment to match.

In ValidateIncludesSchema, every XmlSchemaImport has `.SchemaLocation.ToString()` called on it. An import like the one for the W3C XML namespace has only a namespace, so SchemaLocation is null and that call throws. The documented behaviour is that only imports are followed. I'll narrow the condition to imports with a non-null location, skip the rest quietly, and update the summary to say so.

The `message` StringBuilder is recreated inside ValidationCallBack. It is never cleared at the start of a validation, so text from a failed call survives into the next call on the same instance. Judging by the intent, that leftover text probably causes the next call to throw even when it raises no events. The throwing logic still needs a look to confirm this. Resetting inside the callback also means each event wipes the one before it, so only the last event's text would survive. I'll move the reset to the top of ValidateSchema, before anything is parsed or read. That way each call starts empty and gathers all of its own events. DownloadWeb never disposes the response, the stream or the reader. I'll wrap all three in using blocks.

The tests should pin down the following. Two schemas written to the xsd folder import each other, and A also carries a location-less import of the XML namespace. Against those, an entity with Number 5 must validate and one with Number 0 must be rejected, because B restricts the type to positiveInteger. That proves the schemas were actually loaded and not just survived. A second test uses one PublicValidation instance. It rejects an entity whose Name is 101 characters long and then accepts a valid entity.